After a failed send, the status line briefly shows the error and then gets replaced when the room's draft is restored from the server. A ready draft also flashes "Sending…" for no reason. Restoring a draft should only refill the composer, and the send error should stay visible.

RefreshDraftFromServerAsync loads the room's stored draft and puts draft.Body into ComposerText. It also writes StatusText: for DraftState.Failed it shows "Not sent, kept in the outbox" with draft.Error, and for every other state it shows "Sending…". That second write is the problem. The status line belongs to whoever runs the send, which I'll call Run, and Run probably reports the error itself. Restoring the draft then overwrites or duplicates that message. For any state other than Failed it puts "Sending…" on screen even when nothing is being sent.

My fix is to drop the StatusText assignment entirely and leave the composer refill alone. I'd rather not tweak the condition, because this method has no business owning the status. I'll update the doc comment to say Run reports the error. I still need to check that Run really sets StatusText on failure. A test should pin down that after a failed send the composer holds the unsent body and the status shows Run's error, not "Sending…".